The generated C# client bindings, including the voltage monitoring sensor proxy, are full of casts that do nothing: values cast to the type they already have, decode results cast back to the type the decoder already returns, and doubled casts. They make the code harder to read and review, and code analyzers probably flag them, burying warnings that matter. Clean them up across the bindings. The wire format must not change at all: every field must encode and decode exactly as it does now, including timestamp rounding, and the public API must stay the same.

In this proxy the `Event.Encode` method writes `timestamp` as the UTC difference from the Unix epoch, in whole seconds, as a double. The expression casts `(long)` onto the result of `.Ticks`. Member access binds tighter than a cast, so that cast applies to a value that is already `long`. It does nothing. The division by `System.TimeSpan.TicksPerSecond` is long-by-long integer division either way, and only the outer `(double)` changes the type. I can drop the inner cast without changing a single encoded value.

The decode side has the same pattern. `(Waveform)Waveform.Decode(...)`, `(Event)Event.Decode(...)` inside the `getRecentEvents` Select lambdas (sync and async), and `(DipSwellThresholds)DipSwellThresholds.Decode(...)` in both `getDipSwellThresholds` paths all cast a decoder result back to the type the decoder probably already declares. Before I remove each one I need to confirm that the `Decode` being called really returns that exact type and not a base type. `Event` needs extra care. This class derives from `NumericSensor`, which may define its own `Event`. If the nested one hides it, `Event.Decode` inside this class should resolve to the derived type, and the `List<Event>` and the `Select<LightJson.JsonValue, Event>` type arguments agree with that. If any decoder returns something wider, the compiler will reject the cast-free version, so a clean build already checks most of this.

Some casts look similar but are real conversions, and those stay. `(double)(int)this.type` turns an enum into a number. `(int)json["duration"]`, `(double)json["voltage"]`, `(long)json["timestamp"]` and `(LightJson.JsonObject)json["waveform"]` are explicit conversions out of `JsonValue`. `(LightJson.JsonValue)this.waveform.Encode()` may be redundant, but I'm leaving it because I'm not certain of its role in the object initializer. I'd rather apply a rule I can state, "remove only identity casts", than judge each case by feel.

The sibling bindings follow the same rule. The datetime module has `(int)0` defaults and casts on `ZoneCfg`, `NtpCfg`, `ZoneInfo` and `Cfg` decoders. The pdumodel has `(int)(int)_value["key"]`, where I keep one cast because it converts from `JsonValue`, and casts on its field defaults. The smartlock `validFrom`/`validTill` encoders wrap an already-`long` expression in `(long)`. Door access rules cast the result of `StaticCast` to the type it already returns. The generator templates that emit this code probably need the same fix, or the casts will come back on the next regeneration. I still need to look into that.

Removing the `(long)` in the smartlock timestamp encoders deserves a quick check. The value going into the `JsonObject` initializer was `long` before and is `long` after, so the same implicit conversion to `JsonValue` applies. Here too, the compiler choosing a different overload would be the only risk, and the types rule that out.

Tests should check that nothing changed on the wire. An `Event` should round-trip through `Encode` and `Decode` and produce identical JSON. The timestamp cases should include fractional seconds, which must still truncate, and a date before 1970, where integer division truncates toward zero. `getRecentEvents` should still fail through `fail` when an array element is not an object, because the List wrapper still forces decoding inside the try block. `getDipSwellThresholds` should behave the same on good and malformed `_ret_`. Building with the redundant-cast warnings promoted to errors would keep them from returning.